On the touch HUD, the inventory and craft buttons throw a not-implemented error instead of opening their panels. The use, pick-up, attack, jump and run buttons also do nothing, because nothing connects them to the player. Every one of these buttons should act on the player. Jump should work only from the ground and give a modest hop. Run should toggle run mode. Use should tell a short tap from a long press. Without this, the game cannot be played by touch.

The binder already holds the PlayerViewController, but its two handlers, InventoryButtonClicked and CraftButtonClicked, only throw. The fix for those is to show the existing panels through PlayerUiController.GameScreenView: the PlayerPanel and the CraftPanel. For the rest, I want the binder to forward to the controllers that already own each behaviour, and not hold any logic of its own. Attack goes to PlayerEquipmentController.AttackClicked. Pick-up goes to WorldInteractionController.GetItemFromGroundButtonClicked. Use is a press, not a click, so I pass the pressed state to ChangeUseButtonState and leave the world interaction to decide when a hold of more than a second counts as a long tap. Timing that in the binder would split the logic across two places. Run flips PlayerMovementController.RunMode through SetRunMode.

Jump needs care. It must only fire when the CharacterController is grounded, or repeated taps would let the player climb in mid-air. The speed passed to OnPlayerJump has to allow for the move's constant gravity of 9.81, so I keep the value in one documented constant and do not leave a bare number at the call site. The HUD action view also has to bind these handlers on initialise, including new jump and run button fields.

Tests should cover several things. A long press on use should trigger the interaction and a short one should not. Jump should do nothing while airborne. Run should toggle both ways. The inventory and craft taps should open their panels.